The multiplayer raven tests fake a joined player's departure. They move his character beside us by hand, and when he leaves they destroy his character and drop his peer straight from ZNet. In the gather/share test, the friend bond is only set from our side. The joined player never sets his own view of our raven on his own machine.

These tests should treat the joined player as a real client. He should be recognised by the server, join and leave the way a real player does, and hold his own side of the bond. Then the tests exercise what happens in real play.

Today `Meet` types `/join name` and then, inside `Game.Run`, sets `Other(name)`'s position to our position plus three units to our right. `Leave` destroys `Other(name).gameObject` through `ZNetScene` and removes every peer whose `m_playerName` matches. Both are shortcuts that reach past the joined client. The old comment also says our seats must come after his because one process keeps one player's seats. That no longer describes the setup: the joined player now runs on his own client.

I'll put "remote-" + name into `ZNet.instance.m_adminList` before `/join`, so the server's admin list names him. I'll drop the manual placement. `Leave` becomes `/leave name` followed by taking him back off the admin list, so nothing lingers into the next test. One sibling test file gets the same `Leave` and the same `Meet` preamble. Writing a fuller teardown by hand would just copy the old shortcut. For this file the comment on `Meet` needs rewriting too.

The share test needs both sides of the bond. Besides `raven bond Hakon m friend`, I type `/as Hakon raven bond Ragnar h friend` and wait 10. His side's view of ours only reaches us as an occasional note, so a single `raven share` can come too early. After the first attempt, I retry up to 4 more times while the output lacks "[console] Share: off to a friend.". Each retry waits 10, shares, and waits 15. The asserts stay the same: the share line, plus the Ukrainian line saying Hugin carried food to Hakon's Munin. The existing wait for `Shoulder.Settled` stays in place, because an idling raven doesn't give.